The clock tests repeat the same small helpers in several places. ClockTests has its own red-pixel check and spells out the hour-hand point calculation by hand. ElementTests has its own copy of both. These should be shared test helpers, so the red threshold and the hand-direction math live in one place and cannot drift apart.

Right now ClockTests has a private IsRed that checks R above 150 and G and B below 120. It also computes the hour hand's midpoint inline, calling Clock.GetPoint with the pivot, (90 - Angle) converted to radians, and half of PrimeLength. ElementTests keeps a private Along that does the same conversion. Its red-area scan repeats the same colour thresholds inline. If one copy is tuned and the others are not, the tests would judge "red" differently, or misplace hand points in different ways.

The Friend Host module already holds shared painting helpers, so I'm putting IsRed and Along there. Both test classes can call them unqualified, with no new base class. ClockTests then drops its private IsRed and uses Along(clock.HourHand, PrimeLength / 2). ElementTests loses its private Along and calls IsRed in the scan. The behaviour has to stay exactly the same, including the thresholds and the angle convention. Existing assertions should pass unchanged, and no new test is needed.